The Trolley component works, but its local variables have meaningless names like d, d2, num, s, original, componentsInChildren, transform and transform2. This makes the wheel-spin math, the chassis loading and the wheel/handle discovery hard to read and review. The trail setup also keeps a local that is used only once. I want these locals renamed to say what they hold, following the l-prefix convention already used for parameters such as lName and lParticleSystem. The goal is that someone touching the cart code can follow it at a glance. Runtime behaviour must stay exactly the same.

The per-frame wheel update works out how far the cart moved since m_LastPosition. It divides that distance by the circumference, 6.28318548f times m_WheelRadius, and scales by 360 to get an angle. It flips the sign when a plane test says the cart moved backward, and then rotates every non-null wheel about x by that angle. In UI state the angle is a fixed 15 and the handle sways by the curve value times 38. All of this is right, but the locals are d, num, d2 and s. The comments have to explain what the code should already say. The same distance value also drains m_SparksDistance, so the name num hides that one value feeds two systems.

I plan to rename in place: lAngle, lDistance, lCircumference and lSpin. The l prefix matches the parameter style in this file (lName, lParticleSystem) and the renames going through OutfitPowerManager and similar classes. I considered pulling the angle math into a helper, but that is a structural change on a per-frame path, and a plain rename keeps the review trivial. lAngle still starts at 0f, and the early return above it still skips everything when it fires. The sign flip, the spark subtraction and the ordering comment about updating m_LastPosition afterward all stay unchanged.

In the chassis-loading block, original is the prefab from Resources.Load, so it becomes lPrefab. componentsInChildren becomes lRenderers and mainTexture becomes lTexture. The locals transform and transform2 are worse than the others, because transform shadows the inherited Component.transform property. A reader could easily think the loop walks the Trolley's own children instead of the spawned chassis. I rename them lChassis and lChild. The matching rules do not change: "wheel" is matched case-sensitively with Contains, and "handle" is matched after ToLower. Only direct children are scanned, and m_Wheels is still recreated before the loop.

In the trail setup there is another local named transform, which again shadows the component property. It holds m_Trolley_TrailGO.transform and is used only in the final ObjectAttach call. Renaming it would work, but inlining it is cleaner. Nothing between the Instantiate and the attach reassigns m_Trolley_TrailGO; the lines in between only set and possibly re-fetch TrailEmitter. So reading the field at the attach call gives the same Transform. RemoveTrolleyTrail still runs before the instantiate, as it does now.

Edge cases to watch: no new name may collide with a field or another local in the same scope, and i and j stay as loop counters. The cast types stay the same (GameObject and Texture2D), and so does the includeInactive true flag on GetComponentsInChildren. Nothing outside the method bodies changes, so no other file has to change. Serialized fields are untouched, so prefabs and scenes are unaffected.

A test should pin down the behaviour before and after the rename. For a fixed m_WheelRadius and a known forward displacement, the wheel x rotation should equal 360 times distance over circumference, with a negative sign when moving backward. The UI state should give 15 degrees per frame. A chassis prefab with children named "wheel_front" and "Handle" should put the first in m_Wheels and assign the second to m_Trolley_HandleGO, while a child named "Wheel" should not be picked up. After trail setup, the trail object should be parented under m_CharacterAnchor.